The team-role record form does not build or initialize properly. It reaches its main table and its own setup through casts to unrelated types, and its tab page is the wrong control. It should register the team-role table, initialize itself, and show its single grid tab.

Right now the constructor casts `view` to `DatabaseContext` to reach `Data.TeamRoleTable`. It also casts `this` to `ContactRecord2` to call `CommonInitialization`, though the class derives from `DocumentInformationForm`. `InitializeFormControls` registers the grid wrapper under `DisplayTab.Tab1`. The designer side declares `Tab1TabPage` as a `SwotForm` rather than a tab strip page. These casts and types don't match what the form is. I'll take the table from `view.ProjectTeamRoles` directly, which probably means checking that the view type exposes it. I'll call `CommonInitialization` on the form itself and register the tab by index 0, the same way `AppointmentInfoForm` does.

The designer changes go with this. `Tab1TabPage` becomes a `TabStripPage`, and the `DetailSyncEnabled` assignment goes through `DetailRecordController`. The order stays the same: the table is registered before `CommonInitialization`, and menus and tab come before `base.InitializeFormControls`. A test should open the form and check three things: the main table is the team-role table, the grid tab is registered and active, and detail sync is on.